The shield script stores the material colour in locals named `v4` and `v5`, and the hit message script names its spawned text object `xx`. These names say nothing about what they hold, so the code is harder to read and maintain. Give them descriptive names, with no change in behaviour.

In `ShieldBehaviour`, the enable path and `DisableShield` each copy `gameObject.renderer.material.color` into a local, set its alpha to 1 or 0, and write it back. The locals are called `v4` and `v5`. Those names hint at a vector rather than a `Color`, and the different numbers suggest the two are related when they are not. Each local is scoped to its own method, so both can simply be called `colour` with no clash. The logic stays exactly as it is: same alpha values, same `timerText.active` toggling, and `timer = 1` still set on disable.

The same cleanup applies to `playHitMessage` in `HitMessage`, where `xx` becomes `hitText`. I rename only, with no restructuring, so nothing about the spawn position or the one-second `Destroy` changes. There is nothing new to test. A quick play-through should show the shield still appearing and vanishing and hit text still spawning.